The ad-click failure handler detects session errors by checking err_code against the bare numbers 100 and 102. Other network managers do the same. These checks should use NetworkCtrl's shared error-code names, so the meaning is clear and stays consistent wherever session failures are detected.

In AdClickManager's failure callback, after the connect panel is hidden and the state is logged, the code compares nobj.head.err_code with literal 100 and 102. The Japanese comments explain these values: 100 means network.php was not hit or getting the session ID failed, and 102 means the session update failed. When either matches, the handler clears _isConnecting and _isSuccess. The same pair of literals appears in several other managers. Some of those files already compare against NetworkCtrl.ERROR_ID_NONE, so naming these codes in NetworkCtrl fits the existing convention better than a local constant in each file.

I'll use NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED, and I need to confirm they are defined as 100 and 102, so behaviour does not change. The branch body and the comments stay as they are. Every manager that repeats these checks gets the same edit. A test should feed 100, 102, 0 and some other nonzero code into this handler. It should confirm that only the first two take the session-failure path.